When the application runs with multiple sessions enabled, the session-control module only reads JDSession from the request URL. Requests whose URL lacks it but whose referrer carries it are treated as having no session, even though session ID resolution elsewhere honours the referrer. When no valid session cookie remains, the module is meant to clear the session-control cookies, but the browser keeps them and keeps sending them back. Both behaviours should match the intent: honour the referrer's JDSession, and actually clear the stale cookies on the client.

Under JDNavegWeb.UtilizarMultiplasSessoes, the module starts with qs set to null and fills it only from context.Request.QueryString["JDSession"]. GetSessionID already falls back to the referrer's query, so the two disagree whenever a page is reached without JDSession in its own URL, for example a link or postback that loses it. I'll seed qs from the referrer first, parsing UrlReferrer.Query with HttpUtility.ParseQueryString, and let the request's own value override it when present. That ordering keeps the URL authoritative. The Contains("JDSession") guard matches the check already used further down in the same method, so behaviour stays consistent.

In the branch where localizouSessaoValida is false, the code calls context.Response.Cookies.Remove(key) for every request cookie whose name contains pConfig.CookieName. That only drops the cookie from the outgoing collection. It sends nothing to the browser, so the client holds on to the cookie. To clear it there, I need to add a cookie with the same name, an empty value, HttpOnly, and an Expires in the past. I'll update the comment to say the cookies are expired on the client.

I'm also making the static temposConsulta initialise eagerly. The lazy null check in the TemposConsulta getter can race when several module instances start at once. Initialising the field at declaration removes that window, and the getter stays harmless.

A test should pin two things. First, a request with JDSession only in the referrer resolves to that session. Second, when no session is valid, the response carries the control cookies with past expiry dates instead of leaving them out.